The application's startup class names the logging helper and the message-box enums by their full namespace, as `NORROLIO.Common.LogHelper`, `NORROLIO.Common.MessageType` and `NORROLIO.Common.IconType`, on nearly every logging line. Neighbouring views and the main window also fully qualify `NORROLIO.ViewModel` types. Some code in the project already uses the short names, so the style is inconsistent and the long prefixes make the code harder to read. Please switch these references to the short type names, matching the rest of the project. Nothing may change at runtime: log text, dialogs, exit behaviour and error handling stay exactly as they are.

The startup class writes nearly all of its diagnostics through a fully qualified `NORROLIO.Common.LogHelper`. That covers `Init`, `Write`, `WriteWithMethod`, `WriteException` and `UnLoad`, used across the mutex helpers, the WMI owner lookup, `OnStartup`, `OpenSession`, language loading, the DPI readout and `ExitApp`. The invalid-user dialog and the error dialog also pass `NORROLIO.Common.MessageType.OKType` and `NORROLIO.Common.IconType.ErrorImageTemplate`. The call sites themselves are fine. The only issue is the noise, and that another unchanged spot in the project already calls `LogHelper.WriteException(ex)` with no prefix, so the codebase mixes two styles for the same type.

My plan is to drop the namespace prefix at each call site and let name lookup find the types. The class lives in `namespace NORROLIO`. C# does not search child namespaces, so `LogHelper`, `MessageType` and `IconType` only resolve if the file has a `using NORROLIO.Common;` directive. I still need to check the top of the file and add that directive if it is missing. The same goes for the view files and the main window, which move to short names for `MainWindowViewModel`, `EnrollShowImageViewModel` and `FingerDataAccess`; each of those files needs `using NORROLIO.ViewModel;` or an equivalent. The main window file already calls `MainWindowViewModel.Instance.ShowPage` unqualified, so that file probably has the import already.

I could add a namespace alias such as `using Common = NORROLIO.Common;`. That only swaps one prefix for a shorter one and still differs from the unqualified calls elsewhere, so I prefer a plain using directive and short names everywhere. I also want this to be a mechanical edit. The catch blocks, the `processOwnerName = "SYSTEM"` fallback, the `Environment.Exit(0)` in `ExitApp` and the order of `LogHelper.Write` before `LogHelper.UnLoad` all stay exactly as they are. Every log string and every `string.Format` argument is kept character for character.

The main risk is ambiguity. `MessageType` and `IconType` are generic names. If another imported namespace, or a type nested in `App` or in `NORROLIO` itself, declares the same name, the short form either fails to compile or quietly binds to the wrong type. I need to check that `MessageType.OKType` and `IconType.ErrorImageTemplate` still reach the `NORROLIO.Common` enums that `NORROLIOMessageBoxViewModel.ShowDialog` and `ShowMessage` expect. The same check applies to `LogHelper`: if a second logger with that name is imported through another using directive, the compiler reports an ambiguity rather than choosing one, and I would rather find that now than leave some calls qualified.

Other code that still spells out `NORROLIO.Common.` or `NORROLIO.ViewModel.` keeps compiling, because full qualification stays valid after the using is added. Changing those references is optional. I will cover the startup class, the two views with the Tab key handler, the view with the logging catch block, and the main window's message handling and tab-close focus logic, so the files I touch follow one style. Any remaining qualified references elsewhere in the project still need a look before I call this consistent.

There is no behaviour to test beyond the build. The project must compile with no new ambiguity errors or warnings. A startup-to-exit run should produce the same "Program start" and "Program exit" banners and the same log lines as before. The invalid-user path should still show the error-icon OK dialog. If log tests exist, comparing the log text captured before and after the edit is enough to confirm that nothing else changed.